The electrometer update decoder gives wrong values for several fields. Both channels' total measurements lose their upper four bytes. The update counters and bucket-charge update counters drop their first two bytes. In one decode path, the channel timed measurements ignore their last byte. Large totals and counts are therefore truncated or garbled, so readings and update statistics are wrong once values grow past small ranges. The same update should decode to the same numbers whichever byte order the device sends, and every field should use its full declared width.

The update parser fills a byte-overlay helper field by field and then reads one typed view out of it. It does this twice, once through `i4` and once through `convert`. The test I plan to write passes a byte-order flag to `Copy`, so these are probably the two byte-order branches, but that still needs a look. In both paths each total measurement fills eight bytes, byte1 through byte8. It then reads `int1`, so only the low four bytes reach `m_lChannel0TotalMeasurement`, `m_lChannel1TotalMeasurement` and their `Corrected` copies.

The four-byte counters have a copy-paste slip. Bytes 16 and 17 go into byte1 and byte2, and then bytes 18 and 19 go into byte1 and byte2 again. The first pair is overwritten and byte3 and byte4 stay at whatever `SetToDefault` leaves, presumably zero. The same thing happens at 24–27, 36–39 and 44–47. The channel 0 counters make it worse by reading `ushort1`. The channel 1 counters already read `uint1`, but they still only hold the overwritten pair. In the `i4` path the timed measurements at 68–71 and 72–75 assign byte3 twice and never set byte4, and then read `int1`, so their top byte is lost.

The fix is to keep the existing overlay approach and correct the slot indices and typed views. I will not rewrite this with `BitConverter` or a shared helper. The surrounding code and the other branch all use the same pattern, and keeping it keeps the fix small and easy to compare against the field layout. Eight-byte totals will read `long1`. Four-byte counters will fill byte1 through byte4 and read `uint1`. The timed measurements will set byte4 for the last byte. I also need to confirm the declared types: the `m_l…` fields must be long-sized, and the channel 0 update counters must accept a `uint`. Channel 1 already assigns `uint1` to the same kind of field, so that should compile, but I will check.

I need to make the same correction in both the `i4` and `convert` blocks, and keep them in step. If one branch is left wrong, the two byte orders diverge. I should also read the rest of each block, around bytes 20–23, 40–43, 48 and beyond, and the `convert` handling of the timed measurements, for the same overwrite slip. Some of those fields may already be correct. Wherever byte reversal actually happens for the other endianness, it has to operate on the full width now being used, all eight bytes for totals and four for counters.

The edge cases are values that exercise the high bytes. A total above the 32-bit range, or a negative total whose sign lives in byte8, was silently wrong before. So was a counter above 65535, or any counter whose low two bytes were non-zero.

For the test I will build one deterministic 78-byte buffer. I will make a second copy with each field reversed in place according to its offset and width: 4 at 4, 8 at 8, 4 at 16, 20, 24, 8 at 28, and so on through 72. Then I decode the little-endian copy with the flag false and the reversed copy with the flag true, for both LowCurrent and HighSensitivity, and assert the `Text` output matches. Because the filler bytes are distinct and non-zero, any dropped, overwritten or misplaced byte shows up as a mismatch between the two orders.